The SWF header is reported wrongly. When the stage rectangle's minimum is not zero, the frame width and height use only the maxima, so the size comes out too large. The 8.8 fixed-point frame rate is built as text, so a low byte of 128 reads as ".128" instead of .5. Both values feed the stage size and playback speed, so they need to be correct.

Right now the header parser reads the frame Rectangle and sets frameWidth and frameHeight to r.XMax and r.YMax. The comments already admit this is too large when the minimum is not zero. The frame rate is read as a low byte and then a high byte. The code formats them as "{0}.{1}" with an en-US culture and parses the string back with Convert.ToSingle. This treats the low byte as decimal digits rather than a fraction of 256. So 128 becomes .128, 5 becomes .5, and 50 also becomes .5. The fix is to compute width and height as max minus min. The frame rate becomes the high byte plus the low byte divided by 256f.

The arithmetic route also removes any dependence on culture. The CultureInfo setup becomes unnecessary, and I should probably check whether anything else in the file still needs that using. The stage size assigned to displayList is derived from frameWidth and frameHeight, so it picks up the fix automatically. A test should pin down a header whose rectangle has a nonzero XMin and YMin, and check the resulting width and height. It should also check that a low byte of 128 gives a rate of x.5.